The level-complete screen decides where to go next using bare numbers: screen indices 2 and 3, a page status of 2, and a package count of 4 when fetching the next score package. Readers cannot tell which screen or status is meant, and if the number of packages or the screen order ever changes, these spots silently go out of step with the rest of the game. The navigation should read by intent, share its values with the other menus, and behave exactly as it does today.

In the button handling of Menu_levelCompleteLogic, pressing next fetches the following score package only while GameData.Instance.packageId is below 4. It then loads screen 2 if the current package is waiting for its level-menu animation. Otherwise it moves to the next level on screen 3 when that level's page status is 2, and falls back to screen 2 if not. Try again loads 3 and level menu loads 2. From BaseCamera.CurrentScreen == 3 being the in-game check elsewhere, 2 is the level menu and 3 the game. The page-status test uses the same value that the package menu already compares against Constants.PAGE_STATUS_OPENED. These literals are the whole problem: the meaning lives only in the reader's head.

The project already has a Constants class, and the package menu, level-failed menu and preloadGame are being moved onto named values at the same time. So I want named screen identifiers, the existing opened page status, and a package count that also sizes the package menu's lock and unlock arrays and bounds its loops. A local enum or private consts in this file would be simpler, but they would drift from the other screens, so one shared home is better. The package bound matters most. Because GetPackage is called with packageId + 1, the check has to stay a strict less-than against the real package count, which is presumably 4. Otherwise the last package would either ask for one that does not exist or never advance.

The first branch that advances a level still passes a literal 3 to LoadScreen, and it should get the same treatment for consistency. A test should confirm that the new names equal the old values (level screen 2, game screen 3, opened status 2, four packages). It should also check that next, try again and level menu still reach the same screens, including on the last package.